The list forms in the WinUI project reach the shared helpers inconsistently. In the paper-size list, the Farsi-normalising string helper and the message box are called through a `Common.` prefix, while the other list forms call `MsgBox` directly. Those other forms also pass a different first argument to `ShowMessage` in each place: a caption enum, a show-type enum, a category enum or a `MessageBoxIcon`. The forms should all reach these helpers the same way and pass the same first argument, so the project builds cleanly. Searching, the delete confirmation and error dialogs must keep working exactly as they do now.

In the paper-size list, the "contains" search builds a WHERE clause. It wraps `ColumnSearch` in `Like '%...%'`, using the text from `textBox_Contain`. That text first goes through `Common.SafeFarsiStr`, and then single quotes are doubled. The "starts with" search walks the rows of `dv`. It compares each cell in the `ColumnSearch` column against `Common.SafeFarsiStr` of the trimmed `textBox_StartWith` text. The same row-scanning loop appears twice. Deletion asks for confirmation through `Common.MsgBox.ShowMessage`, with 0 as the first argument and Farsi "yes/no" button labels. It goes ahead only on `DialogResult.OK`.

The problem is how the helpers are reached, not what they do. The other list forms already call `MsgBox` without qualification. This form still goes through `Common.`, which probably no longer fits how the helpers are exposed. Those other forms each pass a different first argument to `ShowMessage`: `MsgCaption.Saler`, `PCS.Data.Common.MessageShowType.MessageBox`, `MsgCategory.Normal` or `MessageBoxIcon.None`. The paper-size form already passes 0, so 0 is the value I standardise on everywhere. I still need to check that the current `ShowMessage` signature accepts an integer 0 in that first position, and that 0 gives the same plain message-box display the old enum values asked for.

There is an alternative: keep the `Common.` prefix here and make every other form use it too. I prefer dropping the prefix. Most call sites already use the bare `MsgBox`, so this touches fewer lines and matches the prevailing style. For `SafeFarsiStr` I do the same thing: call it unqualified, on the assumption that it resolves from the same place `MsgBox` does. I need to confirm that each unqualified name resolves to exactly one member in this form. A local or inherited member with the same name would otherwise shadow it silently or cause an ambiguity error.

Behaviour must not change at any call site. The quote doubling stays after the Farsi normalisation, in the same order. The "starts with" comparison still trims before normalising. The delete confirmation keeps the same text, buttons, icon, default button and right-to-left options, and still proceeds only on `DialogResult.OK`. In the other forms, only the first argument to `ShowMessage` changes. Message text, captions, buttons, icons and the `Yes` or `OK` checks all stay as they are. I also need to search the rest of the project for any remaining `Common.SafeFarsiStr` or `Common.MsgBox` uses and for other non-zero first arguments, so nothing is left half-converted.

A test should first confirm that the project builds. In the paper-size list, it should check that a "contains" search on text with Arabic-form Persian letters, or with an apostrophe, returns the same rows as before without a SQL error. A "starts with" search should still move the current cell to the first matching row. The delete prompt should appear with its Farsi buttons, and cancelling it should leave the row in place. In the other forms, the error, warning and confirmation dialogs should still appear and return the same results.